On Mono, saving the contractor master can store a blank row that the user never filled in, because the grid creates its new row ahead of any input. That row then fails validation or ends up in the file. Saving should ignore empty new rows, and after an error the grid should still show the data correctly.

At present the OK handler calls dgv.EndEdit() and then EndCurrentEdit() on the binding context before it runs frmCustomer.CheckMaster on m_Contractor. Mono's DataGridView adds the new row to the view early, so a pending or committed empty row stays in the table and gets checked or saved. When the check fails, dgv.Refresh() only repaints the grid. I am going to reuse the shared helpers that the other master forms now call. frmTable.EndGridEdit commits the edit, unbinds the grid and cancels any pending IsNew rows. frmTable.RemoveBlankRows(m_Contractor, "F_Show") then drops added rows whose fields are all empty or default. I exclude F_Show the way the customer form does, probably because new rows fill it in automatically.

Once EndGridEdit has unbound the grid, a plain Refresh is no longer enough on the error path. It has to rebind with frmTable.SetGrid(dgv, m_Contractor.DefaultView), or the user sees an empty grid. Rows that already existed and were edited to blank keep their Modified state: only Added rows are removed. A test should save after an empty new row and check that no such row reaches the data, and that a validation error leaves the grid bound.